The auto-clear code in the chapter detail view is hard to read. Its parameter is called `num`, which says nothing about what is being counted, and the loaded prefab is held in a variable called `original`. I want clearer names so the cost calculation and the coroutine start read plainly. Gameplay, costs and refusal rules should stay exactly as they are.

`SaoDang(int num)` first checks the chapter against `playerTxdyChapter` and refuses chapters past the saved progress. It then charges `100 * num` coins up front, spawns the `Prefabs/FullScreenBg` overlay under `View`, and starts `StartSaoDang(num, 1)`. The logic is fine. The problem is only the names: `num` says nothing about what it counts, and `original` is simply the loaded prefab. I'll rename `num` to `rounds` and `original` to `prefab`. That matches the existing comment ("Each round costs 100 coins"), and I'll reword the doc summary to "Auto-clears the given rounds".

This is a pure rename inside the method, so the cost formula, the money check, `ChangePointGoods` with `-needMoney`, and the coroutine arguments keep the same values. Callers pass the count by position, probably, so they need no edits, but I'll still check for named-argument calls to `num`. In the chapter list class I'll apply the same naming: `original` becomes `prefab`, the instantiated transform gets a meaningful name, and the local `ids` that shadows the field becomes `playTxdyLevel`. A test should confirm that 50 rounds still deduct 5000 and that refusal behaviour is unchanged.